The chunked READ BINARY code in several smartcard classes hard-codes the 255-byte per-command limit as 0xFF, 0XFF or 255, written inconsistently from file to file. That limit should be expressed once, under a single name, so every chunked read uses the same value and is easier to read and change.

In this read routine, Le starts at 0xFF. If Length is above 0xFF, it is set to 0xFF. Otherwise it takes Length. After each chunk it becomes whatever is left, capped at 0xFF, as in the comment's example of 600 bytes read as 255, 255 and 90. The other card classes do the same job with their own spellings (0XFF in one, 255 in two others), so the one real limit, a short Le of one byte, shows up as scattered magic numbers. I want to swap every one of these for MAX_LENGTH and leave the arithmetic and comparisons exactly as they are, so behaviour does not change.

A Length of zero or less still skips the loop and returns an empty array. MAX_LENGTH has to be defined where each class can see it, probably next to the other constants. I'm also renaming the Enums region to Constants, because that region holds consts. A test should pin down that a 600-byte read still goes out as 255, 255 and 90 at offsets 0, 255 and 510, and that a length-0 read sends no command.